The app leaks drawing resources. Building the All Songs, Album and Artist lists, shortening text to fit, and picking the list font each create bitmaps, Graphics objects or fonts that are never released. Only the garbage collector reclaims them, late. On a memory-tight device, browsing the library again and again or switching songs can exhaust GDI or native memory, leading to out-of-memory errors or a slow UI. Every temporary drawing object should be released as soon as it is no longer needed, with no change to how anything looks.

Right now the three list builders each load a placeholder picture ("All_Songs.jpg", "Album.jpg", "Artist.jpg") through LoadImage. Each opens a Graphics on baseImage, draws the picture scaled into it, and then lets both bg and img go without disposing them. The text-truncation helper and the font-fitting code behave the same way. Each creates a scratch bitmap b and a Graphics g only to call MeasureString, and neither is disposed. The font loop also builds a new Tahoma font every half-point step and drops the previous one, so one resize can orphan several native font handles. None of these are needed once the drawing or measuring is finished.

The fix is to dispose each one right after its last use. In the list builders that point is just after the DrawImage call and before the reader loop, because bg and img are not used after it. baseImage must stay alive, since it is the result the loop goes on to use. In the font loop I dispose the old font as I replace it, through a using on the previous value. The last font survives because it is handed to FrameBrowser.FrameContainer.Items.Font. I still need to check that the starting font in that loop is created locally and not borrowed from a control; if it is borrowed, disposing it there would break that control. I am not wrapping whole methods in using blocks. Explicit Dispose calls at the point of last use keep the changes small and match the surrounding code.

LoadImage needs care. A Bitmap reads its source stream for as long as it lives, so the MemoryStream must not be disposed. I pull it into a local so it is clear that the FileStream is closed once the bytes are copied, and the comment moves to the Bitmap line. The AlphaControls and the play form follow the same pattern for brushes, pens, backdrops, album art and the play/pause images.

These leaks are hard to test directly. What can be pinned down is that behaviour stays the same. LoadImage should still return a usable bitmap after its file handle is released, so the file can be opened again afterwards. The truncation helper should return the same strings as before. Building the lists many times in a row should no longer make GDI handle usage grow.